When the main window opens, its ten toolbars take up far too much vertical space, so the plan view is squeezed into what is left. The toolbars should open packed into five rows: the main menu alone; the standard file/edit buttons beside the view tools; survey beside blast design; loading, EBS and drawing together; then blast management beside BlastIQ. No toolbar should overlap another or spill outside the top dock, and the plan view should keep most of the window. When a toolbar is hidden, it should leave no empty gap.

Every toolbar in the form's designer setup is given a BarName, Text, DockStyle of Top and its items, but nothing says where it sits within the top dock. With no row or column set, the bar manager probably gives each bar a row of its own. That would explain the complaint: ten bars stacked one above another push the plan view down until it has little height left.

The fix I want is declarative. Each bar gets an explicit DockRow and DockCol, so the bar manager lays them out on the first show. The menu goes in row 0. barStandardButtons and barViewTools share row 1. barSurveyTools and barBlastDesignTools share row 2. barLoadingTools, barEBSTools and barDrawingTools share row 3. barBlastManagement and barBlastIqTools share row 4. Columns number from 0 from left to right within each row. This keeps the grouping close to how the tools are used, and file and view operations stay near the top.

I could set pixel offsets, build a saved layout stream to load at startup, or merge bars into fewer, larger ones. Offsets are fragile, because the pixel positions would need to change whenever a bar's items or the theme change. A saved layout hides the arrangement in a blob that nobody reviews. Merging bars would break SetBarVisibility, which works per bar, and would lose the user's ability to move groups separately. Row and column indices are the bar manager's own vocabulary, and they sit right next to the existing DockStyle assignment. One thing still needs a look: whether any saved user layout is restored at startup and overrides these defaults, and whether that is acceptable for people who already have a layout stored.

The main edge case is hiding bars. SetBarVisibility turns a bar off, for example when it has no visible items. If barViewTools is hidden, barStandardButtons should have row 1 to itself. If both management bars are hidden, row 4 should disappear completely rather than leave a blank strip. Row indices only order the rows, and the bar manager should collapse empty ones. Still, that is the behaviour I most want a test to confirm. I also need to make sure the bars are wide enough to share a row without wrapping onto extra rows at a normal window width, or the row count grows again.

Nothing else in this form needs to change for the layout itself. The bars, their items and their dock style stay as they are. The tests will need a way to open the main form with a new blast and to reach private fields such as barDockControlTop and glControl1 through the existing test helpers.

A test should open the form and count the visible controls in the top dock. It should expect ten bars spread across exactly five distinct Top values, a top dock no taller than five rows of about 30 px, and a glControl1 height of at least 600. Every bar should lie inside the dock's client rectangle, and no two bars should intersect. A second test should hide barViewTools, barBlastManagement and barBlastIqTools through SetBarVisibility. It should then expect seven bars on four rows, a shorter top dock, and a bar below the menu that starts at the left edge and spans the full dock width. That last check confirms a row-mate takes over the whole row instead of leaving a gap.